The HUD test suite covers boosters and tooltips, but several pieces of GUI behaviour have no tests. Nothing checks that a connection-error popup appears when the server can't be reached, or that its button quits the game. Nothing checks that the loading indicator animates its dots. The tap feedback of the various button types, self-positioning and auto-shrinking labels, and atlas UV lookup (including a clear failure for a missing sprite) are also untested. I want tests that pin down these behaviours, so that regressions in error handling and widget feedback show up in the suite rather than in play.

The suite already has helpers I can lean on: ToMap to get into the map scene, Scene to pull in a scene's root object, Show to open a popup with a Hashtable of arguments, Tap to press a child by path, and a Driver that steps frames, injects touches and can run until a condition holds. The existing booster tests run the Driver a fixed number of frames and look things up by transform path. I'll write the new tests in the same style so they read like the rest of the file.

For the error path, I need a real failure. Pointing the RemoteManager on Host.MainObject at an unreachable local address and then pressing buyBtn on a BuyBooster_popup for coins should make the request fail. The ErrorTerminate object should start inactive, and then become active within a timeout, so I use Driver.RunUntil with 10 seconds and not a fixed frame count, since the failure takes a variable time to surface. I check the title on ErrorTerminatePopup reads "Connection Error". For the quit button I can't easily watch Application.Quit directly. A small nested MonoBehaviour that records OnApplicationQuit is the least intrusive probe, and it observes the effect rather than the call.

The loader indicator is easiest to test in isolation. After Driver.Reset I build a GameObject with a TextMesh and the indicator, step 0.6 seconds five times, and collect the text each time. The sequence I expect is one, two and three dots, then none, then one again. That pins both the refresh interval and the wrap-around. Steps of 0.6 instead of exactly the period avoid an edge where a refresh falls right on a boundary.

The widgets test covers several components in one Widgets scene, because they share setup. ButtonSprite should switch its texture to click on touch began and back to idle on ended, and show the disable texture when InactiveButton is set. I read textures by name through a small Texture helper. ButtonSpriteShader changes the material's _Color from 0.5 grey to 0.7 while held. Setting isDisable should swap in disableShader, which I check by reference with Assert.Same. ButtonSoundSprite should toggle from on_idle to off_idle when tapped. Setting isMute to true afterwards must keep it at off and not flip it again; that edge case matters because a setter that toggles would be wrong.

The same test also checks the chest icon's texture and a corner-anchored object's world position. The label should shrink its font below 40 until it fits 5 units wide. After its text is set to something short and a frame is stepped, it should grow back to 40.

For the atlas, ApplySprite on "Atlases/hud" with "cash" should write the four corner UVs in a fixed order, which I assert exactly. Asking for a sprite the atlas doesn't contain should throw UnityException, not silently leave stale UVs. That's the failure mode I most want locked down. These are all test additions in this one file. Whether the scenes and assets they reference exist as named still needs checking against the project, and so does whether the Driver supports Touch and Step with a duration.